Scene transitions kick off the scene load and the unused-asset cleanup too early. Both start when the transition observable is built, before the previous scene's windows are unloaded. Even an unsubscribed observable triggers them. Scene loading should run strictly in sequence, and only when the transition is subscribed.

The transition is built with Observable.Concat over four steps: unloading the current scene's UI windows, loading the new scene, loading the new scene's windows, and unloading unused resources. Concat only orders the subscriptions. The arguments themselves are evaluated right away. SceneManager.LoadSceneAsync(sceneName) and Resources.UnloadUnusedAssets() are therefore called while the chain is being constructed, and their AsyncOperations are already running before UIManager.UnloadWindowsByScene has even started. They also run if nobody ever subscribes. The DoOnSubscribe comment shows the intent is for nothing to happen until subscription, which the current code breaks for these two steps.

I'll wrap each of the two calls in Observable.Defer, so each AsyncOperation is created only when Concat reaches that step. That lazy per-step creation is what Concat ordering needs. The UIManager calls probably already return lazy observables, but that is worth checking. A test should pin three things: no scene load starts before the window-unload step completes, UnloadUnusedAssets starts only after the new scene's windows load, and building the observable without subscribing starts nothing.